Some helper results are wrong. A maximum computed for a field with no decimal places is off: asking for three integer digits and zero decimals gives 999.9 instead of 999, so whole-number limits come out wrong. Converting scientific notation to a fixed string can cut trailing zeros off whole numbers: "1.3422456e14" should give "134224560000000" but loses its zeros. The registry helpers that read and write our settings under HKEY_LOCAL_MACHINE should open that hive the plain local way. These helpers feed validation and saved values, so they must return exact results.

Four registry helpers, two getters and SetDecKeyDefaultValue and SetKeyDefaultValue, get the local HKEY_LOCAL_MACHINE by calling RegistryKey.OpenRemoteBaseKey with an empty machine name. The comment says that is local, but it is a roundabout way to get a key the framework already exposes as Registry.LocalMachine. I'll switch all four to Registry.LocalMachine. The subkey paths, the writable flag on the setters and the try blocks stay the same. One thing still needs a look: whether anything later in these methods closes the base key. Closing a freshly opened remote handle was harmless, but Registry.LocalMachine is shared, so I want to be sure it is not being closed.

In MaxDecimal, decMax always starts as "0.". The loop adds decLength-1 zeros and then a "1" goes on the end. For decLength 2 that gives "0.01", which is right. For decLength 0 the loop does not run and decMax becomes "0.1". The result is probably intMax minus decMax, so (3,0) gives 999.9 instead of 999. If decMax starts empty when decLength is 0, it becomes "1" and the same subtraction gives 999. This keeps the existing shape of the code, with no separate branch. I'll fix the comment to match. The test should fix (3,2) at 999.99 and (3,0) at 999. It should also cover an overlong case, (40,2), expected to give 0; I need to confirm that the unchanged handling of that case still gets there.

The trailing-zero loop in the fixed-notation conversion sets px from IndexOf('.') and keeps stripping while px < j and the last character is '0'. When the result has no decimal point, px is -1, so every zero counts as "after the point" and an integer such as 134224560000000 loses its trailing zeros. Requiring px >= 0 limits trimming to strings that actually have a fractional part. Trimming after a real point and dropping a bare point are left as they are.

Tests for Str2FixNotation should cover "1.3422456e14" with 2 and with 0 decimals, both giving the full integer. They should also check rounding such as "1.25e-1" to "0.13", plus signed or bare-exponent inputs and malformed ones that come back unchanged.